When a comment or attachment call to the WIP REST service fails with a WebException that ProcessException accepts as recoverable, such as an expired session, the client opens a new session and calls the same method again with the same arguments. If that second attempt also fails the same way, it retries again, with no limit. A service that keeps rejecting the session can therefore cause endless recursion and a stack overflow. Each operation should retry at most once after re-establishing the session, and return null or stop if the retry also fails.

Each of these public methods takes an object[] args. Its catch block handles WebException: if ProcessException(e) returns true, it calls CreateSession() and then calls itself again with the unchanged args. The affected methods are AddComment, UpdateComment, ReplyToComment, GetCommentCount, GetComments, AddAttachment, GetAttachment, DeleteAttachment and DeleteComment. The recursive call gets exactly the same input, so nothing tells it that it is already a retry. If CreateSession succeeds but the server rejects the request again in a way ProcessException still accepts, the methods keep recursing. That is the unbounded loop.

I need a marker that rides along with the call. The methods already take an untyped object[], so the least disruptive option is to append one extra element, true, to the array on the retry. Each catch block then allows a retry only when args.Length equals the method's normal count of arguments. For AddComment and UpdateComment that count is four, for ReplyToComment and DeleteAttachment two, for AddAttachment three, and for GetCommentCount, GetComments, GetAttachment and DeleteComment one. On the retry the array is one element longer, so the condition is false and the method falls through to return null. I considered two alternatives: a field that counts retries, and a private overload with a bool parameter. The field would add shared mutable state across calls. The overload would mean reshaping nine methods. The args-length check keeps the public signatures as they are.

This only works if the body of each method reads its inputs by index, args[0] through args[n-1], and does not validate the array length before it reaches the try block. I still need to check that for each method. If any method rejects or misreads a longer array, the retry breaks. A caller who already passes an extra trailing argument would also lose the retry silently, which seems acceptable. ProcessException is now evaluated before the length check, so any side effects it has, probably logging, still happen on the final failure. That is the behaviour I want. DeleteComment discards the retry's result and returns null either way, and it keeps doing so. I leave that alone.

Each hardcoded count must match how many arguments the method really expects. If a count is wrong, that method never retries. I will check each method's reads from args against its count.

Tests should point the client at a stub that always returns the error ProcessException treats as recoverable. For each method, the test should confirm that CreateSession runs exactly once, that two requests go out, and that the call returns null, or returns normally for DeleteComment, without overflowing the stack. A second test should make the stub fail once and then succeed, and confirm that the retry result is returned for every method that returns one.